Export-guard dialogs in the phone details grid ("没有数据，不能导出", "表格数据异常，不能导出") show up as DialogInfoTypes.Info. Across the analysis views, plain informational messages use mixed dialog types, including Information and Confirmation. They should all use the single notification style so users see consistent prompts.

The export handler in this control checks three things before exporting. It checks that radGridView.Items is non-null, that the cast list of PhoneFormDetailsModel is non-null, and that Columns is non-null. On each failure it calls ToolDialog.ShowInfo with DialogInfoTypes.Info and returns. Other views do the same job with different types. The remark-length validation uses Information. The counterparty-load failure, the export guards, the export success message and the export error messages use Confirmation. None of these ask the user anything, so Confirmation in particular is the wrong type. The goal is to move every one of them to DialogInfoTypes.Notify.

Only the enum argument changes. The message texts, the early returns and the check order stay exactly as they are. I keep the three-argument call form here and don't switch to the longer overload the other views use. The change is repetitive across many files, so after editing I should search the whole project for any remaining Info, Information or Confirmation passed to ShowInfo for plain notices. I also need to confirm that Notify exists in the DialogInfoTypes enum this file already refers to. A check should confirm that each of these three guard paths shows a Notify-type dialog and still returns without exporting.